The raw printing code builds its failure messages three times by hand, each time appending the Windows error code the same way. The copies can easily drift apart, so one failure might report its code differently from another. I want every spooler failure to keep its current wording and error code but produce it in one place. I also want the history logging to stop doing a folder setup step that it should not need.

Right now the raw-send routine throws a plain Exception in three places. This happens when OpenPrinter fails, when StartDocPrinter returns 0, and when EndDocPrinter fails or the write was short. Each message is the printer text plus " (kod " + Marshal.GetLastWin32Error() + ")". I'll move that suffix into a small private static helper that returns the exception, and each call site will throw it. Returning the exception instead of throwing inside the helper keeps the throw visible where the failure happens, so the compiler still sees those paths as ending. The messages come out exactly as before. Only the last error is read inside the helper now, but nothing between the failing P/Invoke and that read makes another native call, so the code should be the same. The combined EndDocPrinter/short-write case still reports whatever the last call left behind, just as it does today. This is only a tidy-up, not a behaviour change.

In the history logging, Directory.CreateDirectory(Config.Folder) runs every time, just before File.AppendAllText(FilePath, ...). I'm dropping it. Before I do, I have to confirm that the folder holding FilePath already exists by then, probably because it is created at startup or when the config loads. If it isn't, the first log write fails with DirectoryNotFoundException. A test should check that the log line still gets written on a fresh profile. It should also check that a failed OpenPrinter gives the same message text with its code as before.